The value-type enum only uses the IQNET spec names, and its first member, Byte, is actually the signed −127..+127 type. Code following the 007 object model cannot use that model's type names. Both naming schemes should work and map to the same wire values, so mixed-up types stop happening.

Right now eSvValueTypes is a byte enum whose member order gives the wire codes from Section 8.2. The members run Byte, UByte, Word, UWord, then the Long/ULong/Float/Dfloat group, Block, String, Long64 and ULong64. The trouble is that Byte means a signed 8-bit value. Anyone coming from the object model reads Byte as unsigned, or even as a byte block. There is also no way to write Int16, UInt32, Double or the SV_* names that model uses.

I'll rename the first member to SByte so its name matches its meaning. Its position, and so its value of 0, stays the same. I'll then add the other names as aliases set equal to the existing members, not as a separate enum plus a translation table. That way no new values appear, the wire encoding stays the same, and a cast from the received byte still works. In the object model's scheme, Byte means Block. So every existing use of eSvValueTypes.Byte has to be found and changed to SByte, or it will silently turn into Block. Two other things need a look. A switch cannot list an alias next to its original, because that gives duplicate case labels. And ToString on a value that has several names may return any one of them, so any logging or parsing by name needs checking. A test should confirm that each alias equals its intended member and that the original members keep their numeric values.